Opening an import filter item in its field set does not work properly. The filter's own record and its lists (first-name interpretation, name separators, reference attributes) do not reliably reach the form, so fields such as "Based upon" and the author parsing choices do not show the stored values. Loading a filter should show its single row with populated lists, and changing a separator choice should be saved.

When the field set receives the import filter table, it stores it in the table set's ImportFilterDataTable. The fill routine then asserts that this table has exactly one row and copies each row into fields such as Field_BasedUpon. The table set seems to keep the import filter record in two places: ImportFilterDataTable and AABBBAAA5574, whose purpose is unclear from its name. The loader probably fills only one of them. I am dropping ImportFilterDataTable from the table set and pointing both the receive case for BABBBAAA4166.ImportFilter and the fill loop at AABBBAAA5574. That way one table holds the record. Keeping two fields would let them drift apart again. Other users of ImportFilterDataTable still need checking, because they will no longer compile.

The comment near the assert notes a problem that remains. With zero rows the loop leaves every field untouched, and with several rows the fields show the last one. The Trace.Assert only reports this. The lists also need loader cases for DataTypes, UserPreferences and MyColumnInformation, reading the first-name, separator and reference-attribute lookup views. A test should load a stored filter and check that the text field, the interpret-first-names combo and an "Other" separator with its enabled other-value box all show correctly. It should also check that choosing "Semicolon" for the editor separator writes 1 to the database.